The test comments and the example file describe the library's features as numbered "jobs" ("jobs 11-13, 17", "jobs 14-16, 18, 19"). Those numbers mean nothing to a reader. The wording should speak of the library's calls plainly, with no job numbers, so the comments read sensibly on their own.

In the Alipay test file, the doc comments on Decode, AlipayLocalTests and AlipayGatewayTests call the things under test "jobs" and tag each class with job numbers. Nothing in the code gives those numbers meaning. The other test classes, PageJobTests and DataJobTests, carry the same scheme in their names and summaries, and the example program's header comment does too. I want the wording to name what the library does: calls made locally versus calls that go to the gateway.

In this file only comments change, so no behaviour shifts and no test needs rewriting. I replace "jobs" with "calls" and drop the parenthesised number lists. The gateway summary then reads "calls that go to the gateway", which avoids writing "calls that call". The class names here have no "Job" in them, so they stay as they are. The others need renaming to PageTests and DataTests, including DataTests' static constructor. After the renames, the build and the existing tests should pass unchanged.